The TIFF-to-JPEG reduction code is hard to read and trust because several local names say the wrong thing. A variable named for tile width actually holds the image width. One named for samples per pixel holds bits per sample, and another named for bytes per pixel holds samples per pixel. The JPEG encoder variable is misspelled, and other names are cryptic abbreviations. A few locals and an exception variable are never used, so the build produces warnings. The names should say what each value really is, and the dead locals should go. Output must stay exactly the same.

This is a readability pass, so the rule is that no result changes. Every value I rename must still be computed the same way and used in the same places. Every local I drop must be truly unused, not just look unused. The method converts a TIFF into a reduced JPEG along several paths: a strip-based RGB method, a tiled fallback in the catch block, and a nearest-neighbour path over a raster. ReduzTiffSize and a smaller raster method share the same patterns.

The names that mislead are the main problem. In ReduzTiffSize, tile_width is read from IMAGEWIDTH and then drives the RAM estimate, newWidth, columnCntTooBig, aspectRatio and the width of bitmapWritable. Anyone reading it would assume tile geometry. samples holds BITSPERSAMPLE and tif_bytes_per_pixel holds SAMPLESPERPIXEL, so the product nBandsSize reads as nonsense even though it is bits per pixel. I am naming these image_width, bits_per_sample and samples_per_pixel. The RGB path has the same confusion with samperpixel, so it becomes bitspersample. In the tiled fallback, WHB, WHSbP, BND, WHTw and WHTh mean nothing to a reader. They become BITSAMPLE, SAMPLESPIXEL and BITSPIXEL, which pick the PixelFormat, and TILEW and TILEH, which size raster1, drive the loop strides and the i * TILEW + j indexing, and advance xS and yS. I am keeping the upper-case style that block already uses instead of mixing conventions inside one method. XX and YY are per-output-pixel steps, so STEPX and STEPY fit. They are doubles in the main method and ints in the small raster method. Both keep their types. jgpEncoder is a typo for jpgEncoder.

Then there is dead code. The byte[] buf sized from ScanlineSize near the top is probably never read; I still need to search the rest of the method to confirm. In the RGB try block, the var tile_width from IMAGEWIDTH is unused because width comes from elsewhere. The aspectRatio computed there from HEIGHTT and height also looks unused, since writeToBitmapWidth comes straight from h1. I should confirm that nothing further down in that block reads it before deleting it. catch (Exception xgh) never touches xgh, so a bare catch (Exception) removes the warning without changing which exceptions are caught.

A tool-driven rename across the file would be quicker, but these names are locals in separate scopes. Several share spellings across blocks, such as XX and YY in two methods and tile_width in two places with different types. So I am renaming scope by scope. The main risk is a collision: a new name matching a local or field already in the same scope, like width, height or an existing STEP-style variable. If that happened, the code would fail to compile or, worse, silently shadow a field. I need to check that BITSAMPLE, TILEW, bitspersample and the rest are new in their blocks.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public signature of ReduzTiffSize stays the same. I am deliberately leaving the arithmetic alone, including the order of operands in the step calculations. Mixing behaviour changes into a rename would make the review meaningless.

For verification, the build should compile with the unused-variable warnings gone. Each path should produce byte-identical JPEGs from the same input as before. That means one strip RGB TIFF, one tiled TIFF that reaches the catch fallback, and one raster image for the nearest-neighbour path. Each should cover both 24-bit and 32-bit pixel layouts, so the PixelFormat selection is exercised under the new names.